The weapon list the player carries into a match stays tied to the live equipped-weapons collection. Editing the loadout afterwards in menus, or a later refresh, quietly changes what the in-game session thinks the player has. After a vehicle or loadout is set, the in-game weapons should be a fixed copy that matches the weapons actually loaded onto the current vehicle.

Right now `m_inGamePlayerWeapons` is assigned straight from `GetCurrentEquippedWeapons()`. That most likely hands back the same list object the equipment system keeps changing, so the in-game loadout aliases it. In the vehicle-setting path and in `SetInGamePlayerWeapons`, the assignment also happens before `RefreshVehicleWeaponLoadout()` runs. So the value is captured before the vehicle's loadout has been recomputed. The fix is to call the refresh first and then take a new `List<WeaponData>` copied from `m_currentVehicleEquippedWeaponsData`, which the refresh probably fills for the current vehicle. I'd rather copy than rely on callers never mutating the shared list.

The offline startup path doesn't call the refresh there. For that path I just wrap `GetCurrentEquippedWeapons()` in a new list. I should check that the refresh always populates `m_currentVehicleEquippedWeaponsData` and never leaves it null, because the list constructor throws on null. A test should set a vehicle, then change the equipped weapons, and confirm the in-game list is unchanged and matches the refreshed vehicle loadout.